The dungeon editor loses or misreports edits in several places. Dragged or newly added layout buttons don't come back where they were left. Adding a layout doesn't count as an unsaved change. Deleting an environment row only clears the grid, so the entry is still saved. Connection lines drawn between layouts vanish after a refresh. "Reload from XML" keeps showing the in-memory dungeon instead of the file. Editing the end-rotation box isn't noticed as a change. The existing Save-as-Lua command can't be reached from the File menu. Every edit should survive save and reload, and every command should be usable.

When a layout button is released after a drag, the handler stores GetButtonCenter(btn) as the layout's Location. The comment there says the save handlers later overwrite this with the top-left corner. CreateNewLayoutButton puts a button back at the stored location, so until a save runs, the model holds a centre point that the restore path reads as a corner. I want one meaning everywhere: the top-left corner, taken straight from btn.Location. The other option, converting the centre back on load, would add a second place that must agree on button size. For the same reason, a layout made through the add path should get its Location from the button when the Layout is created. As far as I can see, its position otherwise only gets filled in once it is dragged.

Adding a layout never sets m_bSaved to false, so closing right afterwards doesn't prompt. The same gap explains the end-rotation box: text_endrotation has no TextChanged handler. Wiring it to OnValueChanged, the handler its neighbours presumably use, brings it into line with them. I'd still like to confirm what OnValueChanged does with that field.

Deleting an environment removes dataGridView1.CurrentRow from the grid and leaves m_CurrentEctype.m_Enviroment alone. The guard checks SelectedRows, but the removal uses CurrentRow, and the two can differ. Also, the deleted entry is still written on the next save. I'll take SelectedRows[0], remove matching entries from m_Enviroment by name and value, then drop the row and mark the dungeon unsaved. Because the match is by name and value, duplicate pairs all go at once. That seems acceptable for environment settings, but it is a deliberate edge. The cells are cast to string, and the comparison should keep working if a cell is null.

In RefreshInfos, connection lines are rebuilt from each layout's iExits via Passage.LinkedLayout. The lines the user draws go through AddNextToLayout and are dropped through RemoveLine, and those keep the layoutIndex list. So a line drawn in the panel doesn't survive a refresh unless some exit happens to match. I'll iterate layoutIndex instead, so what is drawn matches what the user connected. An id that matches no layout still draws nothing.

The reload handler calls EctypeManager.LoadFromXml and throws the result away, so RefreshInfos shows stale data. I'll assign the result to m_CurrentEctype and pass it to EctypeManager.Instance.ModifyEctype. That way the manager's copy and the editor's copy probably stay the same object. If the file fails to parse, the existing catch still handles it. The cast with "as" may yield null on a wrong type, and that path deserves a look.

Finally, the Save-as-Lua menu item exists, but it is missing from the File menu's DropDownItems, so users can't reach it. I'll put it before the exit item. The Lua export test invokes the menu item, checks that it sits in the File menu's drop-down, and loads the written file into a Lua VM, checking environments, area radius, exits, conditions, suffix events and script events. Other tests should pin down that a dragged button reloads at its top-left, that a deleted environment is absent after saving, that a drawn link survives RefreshInfos, and that reload reflects the file's contents.